The Twitch integration names the same kinds of things differently from class to class. The EventSub code prefixes its log lines with `TwitchEventSub.LogPrefix`, the interaction code uses `TwitchInteraction.LOG_TAG_INTER`, and the app's client ID is read in several ways (`GetClientID()`, `ClientID`, `TwitchKeys.ClientID`). Contributors have to remember which spelling each class uses, and new code keeps copying whichever one it finds nearby. Please bring these under one naming convention across the Twitch classes. Log output and runtime behaviour should stay exactly the same.

In the EventSub WebSocket class, every log call puts `TwitchEventSub.LogPrefix` in front of the message through string interpolation. That covers reconnecting at a new URL, starting or stopping a connection, counting old sockets to close, the error, open and close handlers (both the 1005 case and the general case), the welcome, reconnect and revocation messages, and the deserialization failure. Some of these run inside `logThread` closures and some call `Debug.Log` or `Debug.LogError` directly. None of that has a problem in itself. The trouble is only the name, which is out of step with the rest of the Twitch code.

The inconsistency is spread across classes. The interaction side uses an upper-case tag with a redundant suffix (`LOG_TAG_INTER`). EventSub uses a PascalCase `LogPrefix`. The OAuth credentials expose the client ID through a getter in one place, a property in another, and a separate `TwitchKeys` holder in a third. I want one shape. Each subsystem gets a constant called `LOG_TAG`, and the client ID is read through a single `appClientID` member on `TwitchOAuthCredentials`.

I'm doing a plain rename rather than adding the new names as aliases next to the old ones. Aliases would leave two valid spellings in place, and the old ones would keep spreading. If the compiler rejects the old name outright, the build itself tells me every call site I missed. In this file the work is mechanical: each `TwitchEventSub.LogPrefix` becomes `TwitchEventSub.LOG_TAG`. The rest of each message stays as it is, including the `HashedSessionShort` calls and the `StringHelper.Plural` usage.

The detail that matters most is that the tag's string value stays identical. People may filter the console or log files on that prefix, so only the identifier should change, not its text. I'll check the declaration in `TwitchEventSub` when I rename it, and likewise keep the value of the interaction tag when `LOG_TAG_INTER` becomes `LOG_TAG`. For the client ID, the callers that switch from `GetClientID()` or `TwitchKeys.ClientID` to `appClientID` need to get the same value as before. That is probably true, but I'll confirm it rather than assume it. I'm also changing the OAuth URL builder to call `GetRedirectURL(true)`. That is a change in what the caller asks for, not only a rename, so I'll check what the argument does and make sure the redirect URI sent to Twitch still matches what the local listener expects.

Outside this file, the declaration in `TwitchEventSub` has to be renamed. `TwitchEventSubEvents` uses the prefix when it registers event info, so it changes too. `TwitchRedeemController` moves to `TwitchInteraction.LOG_TAG`. The OAuth response listener, token validator, channel badges and cheermotes classes move to `appClientID`, and the listener's port log reads `redirectPort` directly. There are probably more references elsewhere in the project, so I'll search for every old identifier and not rely only on the ones I remember.

For verification, the first check is that the project compiles with no remaining references to `LogPrefix`, `LOG_TAG_INTER`, `GetClientID` or `TwitchKeys.ClientID`. Beyond that, I'd pin down that a log line such as the "Twitch EventSub WebSocket connected." message comes out with exactly the same prefix text as before. I'd also check that the OAuth authorize URL still has the same `client_id` and a `redirect_uri` that the local listener accepts. Then the rename can't quietly change what users see in logs or what gets sent to Twitch.